The event-interface GUIDs in the connection-point setup code of the BluetoothFrameworkX wrappers are hard to read. Every byte in the sixteen-byte arrays carries its own redundant cast, so a single GUID runs across a very long line. It is hard to check that line against the interface it names, or to compare it with neighbouring GUIDs. I want these initialisers written as plain byte literals. Each GUID's value and the connection-point lookup behaviour must stay exactly as they are, so maintainers can review and diff this code without wading through casting noise.

Each Init method in this file builds a System.Guid from a sixteen-element byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. The returned IConnectionPoint goes into m_ConnectionPoint. Every element in those arrays is written as ((byte)(n)), which is pure noise. The array is already typed byte[], and every value in the three tables lies within 0 to 255. C# converts those integer constants to byte implicitly, so the casts add nothing. They only bury the actual values.

I plan to write each array as a bare list of integer literals in the same order. I keep decimal rather than switching to hex. The values in this file are already decimal, and converting them would add a chance of transcription error without making review any easier. I keep the byte-array Guid constructor too. Moving to the int/short/short/byte[] constructor, as one of the other wrappers does, would mean reordering the first eight bytes for endianness. That would break the easy one-to-one check between the old and new values. A typo in a digit would still compile, so the real review is a careful value-by-value comparison of each table.

Nothing else in these methods needs to change. The order stays the same: the lookup happens first, the assignment to m_ConnectionPoint follows, and the new ArrayList for m_aEventSinkHelpers comes last. So the existing comment about the field staying null on a throw remains true. The first method's comment about retrying Init on the next add still holds. The sibling wrapper files are getting similar tidy-ups, such as dropping redundant IConnectionPoint casts and collapsing temporary return variables. I should check those stay consistent, but this file's own edit is limited to the GUID literals.

A test should pin each of the three GUIDs to its exact byte sequence. Comparing the constructed Guid values against the previous ones, or just confirming that subscribing to each event still finds its connection point, would catch any slipped digit.